The forced-tile mission cannot be played on the first day because its availability starts a day late, so it cannot be reached through the normal start-wave flow. Separately, the map summary logged after generation claims "a survivor waits in one" whenever a survivor house representation exists, even when no survivor is actually present. Both should reflect what the player really gets.

The mission factory in this file sets "dayAvailableFrom" to 2 on the mission it builds, so on day one the mission is not offered. I want to exercise the forced-tile path the way a player does: click start wave, wait for the wave to run, then regenerate from the selected mission. For that it has to be available from day 1. The tests that raise the wave number until "rescue" or "airdrop" shows up start from wave 2, and they probably should start from 1 so they match the earlier availability.

The debug summary currently checks only whether any SurvivorHouseLootRepresentation exists. That object seems to live in a house whether or not a survivor was placed, so the message overstates. The better signal is whether the representation's "characterContainer" GameObject is active. That field looks private, so I read it through Fields.Get, cast it to GameObject, and use Any over activeSelf. A null field would throw here, so that still needs a check. The reworked test should assert that the forced special tile appears at its origin, that exactly one special building remains after regeneration, and that EngineLoop.Errors is empty.